FlexibleExecuteMethodFlags can be built from a parameter reference, and it can be converted back out to an ExecuteMethodFlags value. It cannot be created straight from a plain ExecuteMethodFlags value, though, either by constructor or by explicit cast. Mod code that wants a fixed flags value has to work around this gap. I want construction from a constant value and an explicit cast from ExecuteMethodFlags, both backed by the native implementations, so the type works like the other Flexible field wrappers that are getting the same value-based entry points.

Right now this wrapper has a constructor that takes an AnyParameterReference and an explicit operator that returns ExecuteMethodFlags. That operator invokes the native method, gets back a boxed enum, unboxes it and copies the value out. Nothing goes the other way. The native side probably exposes a constructor that takes the enum and an op_Explicit that returns FlexibleExecuteMethodFlags, and the method-info fields NativeMethodInfoPtr__ctor_Public_Void_ExecuteMethodFlags_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleExecuteMethodFlags_ExecuteMethodFlags_0 should be there for me to call. I still need to check that those fields are declared and resolved in the static constructor.

I'll follow the pattern of the existing constructors. The new constructor chains to the pointer constructor with il2cpp_object_new on the class pointer, then runs the native .ctor on this. For il2cpp_runtime_invoke, a value-type argument goes in as the address of the value. So I stackalloc a single void* slot and store &value in it. I must not store the enum value cast to a pointer. The static explicit operator passes IntPtr.Zero as the instance. The native call hands back an object pointer, so I return null when it is zero and otherwise wrap it in a new FlexibleExecuteMethodFlags. Every call checks the exception pointer with RaiseExceptionIfNecessary. The same additions go into FlexibleColor, FlexibleRect, FlexibleRectInt, FlexibleBounds and FlexibleForceMode so the wrappers stay consistent.

A test should build the wrapper from a non-default flags value and cast it back to ExecuteMethodFlags, then check that it round-trips unchanged. It should also check that the explicit cast returns a non-null wrapper with the same value. Combined flag bits are worth covering too, to catch any mistake in how the argument is passed.